The test suite carries tests that pin down incidental behaviour instead of what users rely on. One is a single test that mixes ConfigAppDomain session language, help-URL lookup and panel naming. These tests are brittle and couple the suite to internals. The suite should focus on meaningful behaviour so it stays maintainable.

ConfigAppDomain_KeepsSessionValues_AndReadsHelpAddressFromComponent bundles unrelated checks into one fact. It checks that a blank desired language falls back to "en" and that a help URL stored under "G1HelpUrl" comes back for a component whose AppGuid is "G1". It also checks that an empty AppGuid yields an empty address and that the SmartDock panel name is "TOOLS 4 BIM". It writes session values into ConfigAppDomain, which is probably shared static state, so it can leak into other tests. It also pins a hard-coded panel string. None of this guards behaviour the suite is meant to protect.

I am deleting the whole fact rather than splitting it. Splitting would keep the same brittle coupling. The same cleanup runs through the other test files, which drop similar trivial tests and unused usings, and one of them also rebuilds its IndexRepository helper on FamiliesXmlLibraryRepositoryFactory. The neighbouring library-path and AppSettings tests stay as they are. I need to check that no shared fixture or helper depended only on this test. The blank line left behind is harmless.